When a workbook is exported, the code that links the new worksheet into the workbook is hard to follow and easy to break. It swaps the worksheet's relationship for a hand-made one whose target is a path with "/xl/" stripped out, then looks that one up again to get its id. The sheet should use the relationship id the worksheet part already has, with no rewriting of package relationships.

Right now, after the worksheet part is added, the code gets its id with workbookPart.GetIdOfPart. It then works on the System.IO.Packaging part directly. It calls CreateRelationship with a relative Uri built by removing "/xl/" from the worksheet's Uri, deletes the old relationship, and finds the new id by matching on TargetUri with GetRelationshipsByType(...).Single(). The comment admits its writer does not know why this is done. It ties the result to a string replace on the part path, depends on Single() finding exactly one match, and leaves the SDK's view of the part's relationship id out of step with what is actually in the package.

I'll drop all of that and set relationId straight from workbookPart.GetIdOfPart(worksheetPart). The Sheet element that follows uses relationId, so it now points at the relationship the SDK created and tracks. I'm not patching the string-replace path because the workaround has no known purpose. Going around the SDK's relationship bookkeeping is the riskier choice. A test should save the exported workbook, reopen it, and check that the sheet's Id resolves to the worksheet part via GetPartById and that its rows read back. Ideally it also confirms that the file opens in Excel.